The COM interop interfaces in ESRI.ArcGIS.CatalogUI carry their type library flags as the bare number 0x100. Readers have to look up what that number means. The flag should be written as the named enum value everywhere, so the intent is clear without changing behavior.

IGxDocumentationViewWindow is declared with TypeLibType(0x100) alongside ComImport, InterfaceIsIUnknown and its Guid. 0x100 is the value of TypeLibTypeFlags.FOleAutomation. Writing the enum member makes it obvious that the interface is marked as OLE Automation compatible, and the compiled attribute stays the same. The same literal appears on many sibling interfaces in this namespace, including IGxMSDFileView, IGxItemIndexer, IGxDocumentationView, IGxDialog and IGxTableView2. I want all of them converted together rather than leaving a mix of styles.

I use the enum member that equals 0x100 instead of a cast, so the attribute value does not change. Guid, InterfaceType, the other attributes and the order they appear in all stay as they are. The method signatures are left alone. No test is needed beyond the build passing. Optionally, a reflection check could confirm that TypeLibTypeAttribute.Value still equals 0x100 on a converted interface.